In the Vector Viewer flowchart, the plain pass-on flow from an unconditional step that cannot fail is drawn with the wrong flow type. It should be drawn as a normal "Next" flow, matching the step-to-step flows elsewhere in the drawing, so diagrams read consistently.

Right now, when a step passes on to the following shape, the flow type depends on the step. An unconditional step uses Fail if it can fail and Unconditional if it cannot. A conditional step uses No. The Yes shape's pass-on flow follows the same Fail-or-Unconditional rule, and terminator steps only draw it when they can fail. So the ordinary sequence line is tagged Unconditional. The comment says these steps should pass on "by a plain line", and the new tests expect flows such as "Next 1 queue-to skill 1 pri m > 2 if ...". That means the plain line should be FlowType.Next. Unconditional probably draws or labels differently.

I will swap Unconditional for Next in both places and leave the Fail and No branches alone. I still need to check whether anything else relies on FlowType.Unconditional. A test should pin down the flow types for every layout: Next for a plain step, Fail for a failing route-to, and Yes/No for a decision.